The `ExpandEditModes` member names mislead anyone writing `AlfaDMember` attributes. `None` reads as "hidden", but the intended effect is read-only display in the expanded view. `Always` is vague, and combinations such as `None | Always` look contradictory. I want names that say what the expanded view does, so field settings can be understood at a glance.

Many design-template fields set `EditInExpand = ExpandEditModes.None`. These include `style` and `mouseOverStyle` here, the application font family and colour fields, and wizard settings like Type and Class Name. The wizard template's own comment says most of those settings are "Readonly" in the expanded view, so `None` describes the wrong thing. `Always`, used for the wizard name and OR-ed with `None` in the report folder template, is probably meant as "all edit modes". I rename the members to `ReadOnly` and `All` rather than adding aliases next to the old names, because two spellings for one mode would keep the confusion alive.

Every usage across the templates has to move in the same step. Because these are enum members, the compiler catches any reference that is missed. The underlying numeric values must stay exactly as they are, so that combined flags like `ReadOnly | All` mean what `None | Always` meant before. I still need to check how the enum is declared and whether any serialized or persisted values depend on it. A test should read `EditInExpand` through reflection on a few of these fields and confirm the resulting expanded-view behaviour is unchanged.